Tidy up the vector and force arithmetic in the AI movement code of the Game class. It is cluttered with no-op expressions. Direction vectors are written as a zero vector plus (or minus) the offset, and force values are wrapped in pointless parentheses. The same noise appears in the squad targeting code. Nearby files also have a few unused locals that trigger compiler warnings. The goal is code that reads plainly and builds without those warnings. Behaviour must stay exactly the same: the same directions, the same forces and the same timings for every squad type.

In Game, each AI routine builds a direction from the squad to a target. It fills NowPos.x and NowPos.y with the target's position minus Squad.transform.position, then forms vect as new Vector3(0, 0, 0) plus a Vector3 of those two components and zero z. The retreat routine instead subtracts that vector from a zero vector, so it moves away from the target. The obstacle-avoidance branch builds vec the same way after shifting tar by v1 or v2. Every launch strength is declared as float force = (0.5f). None of this is wrong, but it makes the real maths harder to see.

Adding a zero Vector3 is an identity operation, so the zero term adds nothing. Subtracting from zero is just negation. The parentheses around a literal do nothing either. The problem is readability, not a bug. Someone reading the retreat code has to notice the minus sign buried after a zero vector to realise the direction is reversed.

My approach is to construct the vector directly from NowPos.x and NowPos.y. For the retreat case I use a unary minus on that constructor, which keeps the sign change visible without the zero vector. I considered Vector3.zero or subtracting the two positions outright. Either would also work, but the two-step NowPos assignment sits just above. Rewriting it would widen the change beyond pure cleanup. Keeping the z component at 0 is important: that is what stops a z offset leaking into the normalized direction and altering force direction. A direct position subtraction would lose that. I also keep the force literal as 0.5f. In the straight-line routine, the later rescale by dist / chek_direct when dist > 5f and an obstacle exists still applies to the same starting value.

Edge cases are limited. Vector3 addition with zero is exact for float components. Negation flips only the sign, so normalized results are identical, including when the squad sits on the target, where the vector is zero either way. Every WaitForSeconds delay, Xset call and chek_direct value of 20.5f stays untouched, so coroutine timing does not change.

The same pattern shows up in squad when building moveVect for ThrowSame and for the intercept launch that adds enemy_Rb_vel * 2. I simplify those the same way and leave the velocity term in place. While cleaning warnings I also remove unused locals. In SpriteText, par_tr, tr and par_pos are assigned but never read. In fps, w is never used, and h is still needed for the font size. Before deleting anything I need to check that no other line in those methods reads those locals. I also need to confirm that removing the GetComponent<TextMesh>() call has no side effect that matters.

There is no behaviour to pin down beyond equivalence. A useful check is to compute the old and new expressions for a range of offsets, including zero and negative components, and assert they are equal. The retreat direction in particular should equal the exact negation of the approach direction. A quick play-through of each AI routine for squad type 3 and the other types should show unchanged trajectories. The project should also build with fewer unused-variable warnings.